When a claim is approved, the person who approved it is lost in the rest of the approval step. Everything after the reload of the claim record sees the stored claimant (often empty or stale) instead of the approver who just acted. Later processing must use the real approver.

In this approval method I build sqlClaimUpdate from info.ClaimPerson, the person doing the approval. Then I overwrite info with a fresh copy from FindSingle by ClaimId inside the transaction, so I get the stored fields like IsQuickClaims and TransState. That reload also replaces ClaimPerson with whatever the database row held before the update ran. The update text was built earlier, so it still has the right name. But the rest of the method after the reload reads info, and it probably uses ClaimPerson for logs or related records.

I don't want to drop the reload, since the quick-claim branch needs the persisted values. I also don't want to thread a separate variable through everything downstream. So I save ClaimPerson in a local before FindSingle and put it back on the reloaded object. A test should approve a claim whose stored ClaimPerson differs from the approver, then check that everything after the reload records the approver.